Every asynchronous getter and command in the Android fiscal registrator providers reports "the device did not answer in time" by passing a bare -1 to the callback. The literal is copied into dozens of places across several provider classes, and its meaning lives only in scattered comments, some in Russian and some in English. Callers cannot tell from the API what value means a timeout, and a stray edit to one copy would go unnoticed. The timeout result should be one shared, named value that every provider uses and that callers can compare against, without changing what callers receive today.

In this provider, each callback-style method starts the driver call as a task and waits for it. If the task completes in time, the callback gets the real result. Otherwise the else branch calls callback?.Invoke(null, new ResultEventArgs<int>(-1)). The comment near the top of the file says -1 marks a timeout, and that the driver call may still finish later but its result is never reported. The same pattern repeats for about thirty methods here. Sibling providers do the same thing: some use an else branch, one of them with Russian comments, and one uses an early return after a successful wait and then a trailing fallback invoke.

The problem is not wrong behaviour. The meaning of the value is spread across many copies of a magic number. Nothing ties these copies together, so a reader of any one method has to know the convention from elsewhere. A consumer that wants to recognise a timeout has to hard-code -1 as well. That consumer probably sits in shared code, since the result type, FiscalRegistratorProviderResult, is referenced from these Android classes.

I am putting the code on FiscalRegistratorProviderResult as TimeOutCode, and I am not adding a private constant in each provider. A per-class constant would still leave every provider and every caller with its own definition, which is the duplication I want to remove. Defining it next to the result type gives callers one symbol to compare against. I considered something heavier: a nullable int, a separate success flag in the event args, or an exception on timeout. Each of those changes the callback contract for every consumer, which is a much bigger change than naming the value. I intend the constant to keep the value -1, so the existing comments stay true and no caller's behaviour changes. I still need to confirm the definition matches.

One edge case stays as it is. As the comment in one sibling provider says, a device that really returns -1 from an int getter looks the same as a timeout. Naming the code does not remove that overlap. It does make the overlap easier to find and to fix later, because the timeout value is then defined in one place. The note about a late-finishing driver call being dropped also stays accurate. I am only changing the value passed on the timeout path, and neither the waiting nor the success branch changes.

The edit is mechanical, but it has to be complete. Every timeout fallback in this file must switch, along with the matching spots in the other provider classes, including the one that uses early returns. A leftover literal -1 would still work, because the values match, but it would defeat the point. After the sweep I will search the providers for the pattern ResultEventArgs<int>(-1) to make sure none remain. I will also check the shared callers for comparisons against -1 and move them to the named code where they mean a timeout.

A test should pin down that, when the underlying task does not finish within the operation timeout, the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode with a null sender. When the task finishes in time, the callback should get the driver's result unchanged. A separate small assertion on the constant's value would catch anyone quietly changing it away from what existing consumers expect.